The test suites answer the dialogs that screens open in several different ways. The Pos tests use their own helper. The Shell, Compras, Clientes and Exportes tests share one kept under the Shell namespace. The Informes tests poll open forms on a timer and close error windows and message boxes. Each copy can drift and behave a little differently. I want every suite to answer dialogs through the one shared answerer, reachable from the root test namespace, so each test gets the same answers, message texts and closing behaviour.

Today the Pos tests wrap each action in a `Ventanas` object. They pass a callback that receives the opened form and its text and returns a `DialogResult`. Some tests create it with no callback at all. Elsewhere, `SELRAZO.Tests.Shell.Dialogos` plays the same role with the same (ventana, texto) callback shape. The Clientes helpers import the Shell namespace just to reach it. The Informes helper, `En`, ignores both. It runs a 200 ms `Timer` whose `CerrarDialogos` walks `Application.OpenForms`. It records the `txtDetalle` text of `frmErrores` and builds message-box text by reflecting over the form's private string fields.

Since the callback shapes already match, I move `Dialogos` into the root `SELRAZO.Tests` namespace and point every caller at it. Keeping `Ventanas` as a thin wrapper would leave two names for one thing, so the Pos files switch to `Dialogos` directly. The Pos callbacks stay as they are. Only the type name changes, including the one test that declares the variable before its `using`. Exportes and Compras drop the `Shell.` prefix. Clientes loses its `using SELRAZO.Tests.Shell` and the `Shell.` in the doc comment that names it.

The parameterless `Ventanas()` uses need care. I give them an explicit answerer that returns `DialogResult.Yes`, which is probably what the old default did, but I should check that before relying on it. For Informes, the timer goes away. Its callback records errors and message boxes as before and returns `OK` for them. For any other form it returns `DialogResult.None`, which I read as leaving that form alone. Message text now comes from `texto` rather than the reflected fields, so I need to confirm that `Dialogos` supplies the same content. Otherwise `Mensajes` assertions could change.

Other files not covered here probably still reference `Ventanas` or the Shell namespace, and they need the same sweep. The tests that pin this down are the ones already here. Pos sales, discounts and cancellations must still get their payment forms filled. Informes must still collect `Errores` and `Mensajes` with the same text. Screens that expect a "yes" must still get one.